The booking form does not build, because several members that its event wiring and call sites rely on are missing: the ticket-entry helpers (rate boxes, GST check, discount, other charges, passenger rows, promo, bus registration, report), the journey-date list setup, and the route-time, audio and file-import hooks. Some existing behaviour is also wrong. Resuming stopped route timings deletes by the wrong key. The fare locator link shows while the first timer label is visible. The transaction-charge toggle hides the wrong control. The form's placement under the requesting control ignores the screen edges. I want the form to build and these behaviours corrected.

Today a handful of small members on this form are doing the wrong thing. SetLabelsVisible computes `!first && !second || first`, so the fare locator link is visible whenever the first timer label is, which contradicts the intent that the link only appears when no timing label is shown. I rename the parameters to firstTimer and secondTimer so the meaning is plain, and the condition becomes simply neither of them. gpb_TxnCharges toggles the parent of a control with an unclear name, with an odd fallback comparison against another control, and enables cmb_RouteTimeCount. That has nothing to do with transaction charges. It should act on TxtTotalFare and txtPayableAmount, setting both their visibility and their enabled state.

The stop-booking path is the real bug. GetBookingsC filters a copy of dtRouteTimeCount on an IsStopBooking column, and that column probably isn't there once route times come from the pick-up/drop data. ResumeActualRouteTimings then passes each row's RT_RouteTimeID as the first argument to DeleteStopBooking, along with the date and route id. The single delete also passes the current RT_RouteTimeID as that first key. I'd rather ask the database for the stop bookings of the current route and route time through GetStopBooking. I'll delete each one by its own id, taken from the first column, and pass route time, route and company alongside. The single delete uses the stop-booking id held in the field with the unclear name. The ITSDatabase helpers have to accept that five-argument form and provide GetStopBooking, and I still need to check both there.

SetFormSizeAndLocation currently moves an inner panel under the requesting control inside the form. The call sites want the window itself to open just under the control. So I take the working area of that control's screen and shrink the width to fit. I clamp X between the left edge and right minus width, and I only pull Y up so the bottom stays on screen. A control near the top edge therefore isn't clamped upward. That is acceptable, since the point is already below a visible control.

The rest is filling in members the form calls but does not have. These include the journey-date columns (guarded so a second call adds nothing), clearing or making read-only the six route-rate boxes, and the discount setting, where "1" or a case-insensitive "Y" enables. The GST check accepts exactly fifteen letters or digits and otherwise shows a message. The other charges sum OtherCharges over the BookingType_Other rows of the booking type, with 0.00 when the table or columns are missing. Other pieces are one passenger row per seat, focus on the lowest tab index, the bus registration truncated to the given length with false when the bus isn't listed, and a report for the current grid row. The permission check allows the branch's own type, Confirm, or users with the fare-change right. Audio errors go to the error log with the MCI text. A sound file plays synchronously, and a text file's non-blank lines are joined with commas onto btnPlay's Tag via Invoke, since that runs off the UI thread.

I keep each of these as small as its call sites need rather than designing new abstractions. The form has many such members, and their callers define the contract.

Tests should pin down a few cases. The label truth table, where only false/false shows the link. GST strings of fourteen, fifteen and sixteen characters, and ones with punctuation. Repeated calls to the journey-date column setup. The discount setting with "y", "1" and "0". Window clamping at the right and bottom edges. The argument order passed to DeleteStopBooking for each stop-booking row.